Config strings nested three levels deep, such as "[[[101,2]],[[102,5],[103,1]]]", cannot be parsed by the string utilities today, which stop at two levels. Reward or cost tables that group pairs per tier need a jagged int array with one group per top-level entry.

The utilities already have GetArrayStringToInt2, which turns a bracketed list of pairs into an int[][], and a SplitTop helper that probably breaks a string into its top-level bracketed parts. A three-level string is just a top-level list whose entries each have the two-level form. So I don't write a new bracket parser. I split at the top level with SplitTop and hand each part to GetArrayStringToInt2, then collect the results into an int[][][] sized to the part count. That keeps the behaviour consistent with the existing two-level reader, including how it treats spaces, empty entries or malformed input. Whatever that reader does, this one will do as well.

Edge cases depend on SplitTop. An empty outer list should give a zero-length array, and I still need to check what SplitTop returns for an empty or null string. A test should pin the example "[[[101,2]],[[102,5],[103,1]]]" to two groups, with one pair and two pairs. It should also cover an empty outer list.